The Edna detection cache field is spelled `_isEnda` instead of `_isEdna`. The privacy-settings launcher is also named `LaunchchHpPrivacySettings`. These typos make the code harder to read and search. Rename both to the intended spellings, with no change in behavior.

In `EdnaHandler`, the nullable cache field `_isEnda` backs the property that checks for an Edna machine. On first access it sets the field to true when `BaseBoardProduct` is "8A6E" or `C:\EdnaDebug.tag` exists, and to false otherwise. It then returns the cast value. The name is a transposition of "Edna". Anyone grepping for "Edna" misses it, and it reads like a different concept. I'm only fixing the spelling. The detection logic, the empty catch and the `(bool)` cast all stay as they are.

The field is private and static, so every reference is inside this class. That means the null check, both assignments and the return all get the new name together. The same cleanup renames `HPAnalyticHelper.LaunchchHpPrivacySettings` to `LaunchHpPrivacySettings`. Because that method is public, its caller in `LaunchPrivacySettings` has to change too. Any other callers still need a project-wide search. There is no behavior to test. A clean build is the real check that nothing still refers to the old names.